When HTML text is sanitized to plain lines, a `<br>` that sits next to block tags such as paragraph or div boundaries disappears. Only the surrounding white space is left, so the intended line break or blank line is lost. Every `<br>` should still end a line of its own, while block tags separated only by white space keep collapsing to a single line end.

Today the sanitizer turns each br tag into "\n" first. It then turns block tags into the BlockBreak marker, strips the remaining tags, and lets BlockBreakRun fold runs of BlockBreak into one "\n". That regex treats the white space between markers as part of the run. The "\n" left by a br is white space, so a br between two block tags, or beside one, is swallowed into the run and yields nothing. A `<div>a</div><br><div>b</div>` comes out as two lines with no break between them.

My fix is to give br its own placeholder, LineBreak ('\u0002'), which is a control character and not white space. It interrupts a BlockBreak run instead of joining it. Only after BlockBreakRun has done its folding do I turn LineBreak into "\n". Decoding and space collapsing still come after that, as now. Tuning the BlockBreakRun pattern to spare "\n" would also keep real newlines in the source text, which is not wanted. A literal U+0002 already in the input would now become a newline. That is probably harmless, but I should check. Tests should pin down a br between block tags, consecutive brs, and a br inside a paragraph, each producing its own line.